Syncing notes from the reader does not clean up after itself. When a mark that was deleted locally is sent to the server, it stays in the local note table, so it gets sent again on every sync. Attachments flagged as deleted are posted to the server as ordinary saves instead of being removed there. Deleted marks and attachments should reach the server once and then be settled locally.

SyncNote walks three lists. First it takes the deleted notes from Note.GetDeleteStatusNotes, then the unsynced attachments from Attachment.GetAsyncAttachments, then the unsynced notes. For deletions it calls MssvcClient.DeleteNote and ignores the Boolean it returns, so nothing in SyncNote ever removes those rows, and they probably come back on each sync. Every unsynced attachment goes to SaveAttachment whatever its DeleteFlag. SaveAttachment and SaveNote already mark their own rows synced when the post succeeds, but deletions get no such follow-up.

My fix is to act on the return values. When DeleteNote succeeds, I drop the row with Note.DeleteById, since a note the server has deleted has nothing left to keep. When an attachment's DeleteFlag is "Y", I call MssvcClient.DeleteAttachment and, if that succeeds, mark it synced with SycnAttachmentInAsyncStatus. I mark it rather than delete the row, to stay in line with how saved attachments are handled. A failed call leaves the row alone, so the next sync retries it.

Tests should check that a successful deletion no longer appears in GetDeleteStatusNotes and that a failed one stays. A flagged attachment should be sent to DeleteAttachment, not to SaveAttachment. I also still need to confirm that DeleteAttachment exists on MssvcClient with this signature. Separately, the summary for plButtonNoteSave needs updating, because the editor's 完成 button now runs its handler through saveNote.